Several unit abilities read the wrong talent bonus from the modifier array that TalentManager.GetTalentModifiers returns. Medkit, Ammo Crate, Frag Bomb, Hourglass and Cursed Dice pick their bonus by talent identity rather than by where that bonus actually sits in the array. As a result, Medical Knowledge, Pass the Ammunition, the frag damage bonus, Shifting Sands and Jinx either give nothing or give some unrelated talent's value. Each ability should use the bonus belonging to its own talent, so that taking the talent changes the heal, refill, blast, enemy action grant or miss chance as intended.

Each of these ability handlers follows the same pattern. It calls TalentManager.GetTalentModifiers(gc.selectedUnit) and then indexes the resulting int array with a cast from TalentManager.Talents: MedicalKnowledge, PassTheAmmunition, BlastBonus, ShiftingSands and Jinx. That array is laid out by modifier position, not by talent. A talent's ordinal in the Talents enum probably does not line up with the slot that holds its bonus. So UAMedkit's healAmount of 3 plus the mod, UAHourglass's 2 plus the mod per enemy, and the other handlers quietly pick up whatever value happens to sit at that ordinal.

The cure is to index by the modifier positions themselves, using TalentManager.TalentModifierIndex. The entries are FieldMedicHealthRestoreBonus, PassTheAmmunitionBonus, FragItDamageBonus, HourGlassActionDeduction and Jinx. Other callers are moving the same way: DoorHandler now reads KillerInstinctAttackBonus instead of the old TalentMods name, and the defensive TalentModifierType values are defined in terms of TalentModifierIndex entries. I prefer this to keeping the Talents enum and adding a lookup table from talent to slot. That table would be a second mapping that has to be kept in sync by hand. I also prefer it to raw literals like the 26 and 37 that Unit uses, which say nothing about what they read. The local variable names and the surrounding logic stay as they are. Only the index expression changes.

Some points still need checking. The names chosen must really be the slots that GetTalentModifiers fills for these talents. "FragItDamageBonus" for the old BlastBonus and "HourGlassActionDeduction" for ShiftingSands are renames, so I will confirm them against where the array is populated. It is also worth confirming that TalentModifierIndex's largest value stays within the array length. Any other code that still indexes with Talents, or with the old TalentMods, should be found and moved too, or the build will break if those enums go away.

Tests should give a unit a known nonzero value at each of these modifier positions and zeros elsewhere, then check the effect. Medkit should heal 3 plus that value. Each enemy under Hourglass should gain 2 plus that value. Cursed Dice should take its nonzero branch. A unit with zeros at those positions but nonzero values at the old Talents ordinals should get no bonus at all.